In the transcoding job result code, the child progress and its error reporter are declared as null and then assigned on the next line. This adds noise that static analysis flags. Each should be declared where it is initialized, with no change in behavior.

Where GetChildProgressCount() is greater than zero, the code declares childProgress as null and assigns GetChildProgress(0) on the next statement. It does the same for childErrorReporter, which gets the result of GetOption with the error-report key cast via "as" to INMTranscoderProgressOptionErrorReport. The null initializers are dead stores that are always overwritten at once, so I fold each declaration into its initializing expression. This matches the same cleanup elsewhere in the project: the newLocation declaration, the thumbnailExtractionMode declaration, and the duplicated HasValue and null checks.

Semantics are unchanged. The "as" cast can still yield null, and GetErrorCode() is still called without a check, so that exposure stays exactly as it is now. ReleaseComObject on childProgress also stays. Nothing else in this file needs to change. A test only needs to confirm that ChildErrorCode and ChildJobState are filled in the same way when a child progress exists.